Audit-log and notification entries are recorded under inconsistent names depending on which repository wrote them. Requirements use one vocabulary for creates, updates and deletes, processes another, risks and responses yet others. Child additions and removals also get their own audit types. This makes audit history and notification triggers hard to filter, report on and template across item types. Please make the requirement repository record the same shared create, update, delete and soft-delete actions as the other repositories. Existing behaviour must stay the same, including which events are logged and who is notified.

Today the requirement repository writes its notifications and audit entries with its own set of names. A new requirement, created singly or in a batch import, raises NotificationTriggerConditionEnum.AddItem and is audited as AuditChangeTypeEnum.Add. A delete raises DeleteItem and is audited as SoftRemove or HardRemove, depending on the softDelete flag. An update raises EditItem and logs the requirement itself as Change. The child records touched during the update (standards, citations, owners and the re-parented component relationship) are logged as ChildAdd or ChildRemove. The process, risk and response repositories each use a different set again: Create/Created, CA_Add, Deleted/SoftDeleted, Restored, Updated. So the same kind of event lands in the log under several labels.

The cause is that each repository grew its own members on the shared enums. The fix is to settle on one vocabulary and move every caller onto it. The process, risk and response code is moving to Item_Created, Item_Updated and Item_Deleted for notifications, and to Create, Update, Delete, SoftDelete and Restore for audit types. The requirement repository has to follow, or it stops compiling once the old members are gone. The mapping is one-to-one. AddItem becomes Item_Created, EditItem becomes Item_Updated and DeleteItem becomes Item_Deleted. Add becomes Create, Change becomes Update, SoftRemove becomes SoftDelete and HardRemove becomes Delete.

The one real choice is the child audit types. I could keep ChildAdd and ChildRemove as separate members. But BatchLogChildEntityChanges already tells child entries apart by the method called and by the parent and unmodified-parent arguments. The type only needs to say what happened, so ChildAdd maps to Create and ChildRemove maps to Delete. This applies to standards and citations being added, citations and owners being removed, and both sides of the component relationship change. The comment describing the component copy as the unmodified side of a ChildRemove entry then needs to say Delete instead.

Nothing else in the flow should move. The batch path still blocks with Wait() on each notification inside the loop. Batch audit logging still runs after the commit and covers both new and matched requirements. On delete, the softDelete flag still picks between the soft and hard type. The update path still notifies only owners not already present. I am keeping exactly which entities are logged and in what order, and only changing the labels.

The harder edges are outside this file and still need a look. If audit or notification rows store these enums as strings or ordinals, existing rows carry the old names. Readers, filters or reports that parse them would probably need a data migration or a tolerant mapping. Notification templates or settings keyed by trigger condition probably need to match the new names too. Any other code that still references the removed members will surface at compile time. The same goes for the other renames travelling with this work, NotificationTypeEnum.Response and ItemRelationshipTypeEnum.Related.

Tests should pin down the following for the requirement repository. Creating a requirement produces an Item_Created notification and a Create audit entry with a null previous state, and a batch import does the same for every returned requirement. Deleting with softDelete true logs SoftDelete and with false logs Delete, and both notify with Item_Deleted. An update logs Update for the requirement and Create or Delete for the child changes, and notifies only the newly added owners with Item_Updated.